The ruler overlay takes its tick lengths and label offsets from constants that mean something else: an angular step used for shape-aware nesting, and the rotation handle offset. So if either of those values is tuned for its own feature, the rulers quietly change shape or their labels move. I want the ruler geometry to stay put on its own: boundary ticks 15 px long, labels 18 px up (and left where they already are). Rendering today should look the same.

The horizontal and vertical ruler loops now set a boundary tick's length (at mm near 0 or near the internal width or depth, within 0.001) to ShapeAwareNestingAngularStepDegrees. Centimetre, half-centimetre and other ticks use the literals 13, 9 and 5. The cm/boundary labels and the extra label block sit RotationHandleOffset above topY, and that block's label is also RotationHandleOffset to the left of x. The comment elsewhere puts RotationHandleOffset at 18. The nesting step is probably 15, since the boundary ticks are meant to keep their current look. These values only match by chance: a nesting angle in degrees is not a pixel length, and a handle offset has nothing to do with ruler text. That coupling is the problem.

I'm writing the values in place as 15.0 and 18. Another option is new named ruler constants, but the code next to them already uses bare literals: the tick lengths 13, 9, 5 and the label shifts 8 and 15. So inline numbers match the style, and the comment can say plainly that boundaries get 15 px. The boundary tolerance and the other tick lengths stay as they are. The same kind of untangling is needed elsewhere: the default text font size falls back to RotationHandleOffset, and a Bezier node count comes from MaxTextWaveNodeCount. Other uses of these constants probably still need a look. A test should render both rulers and check that boundary ticks are 15 px and labels are offset by 18 px. It should also confirm that changing RotationHandleOffset or the nesting step no longer moves anything on the ruler.